Two comments in the printer thread code tie their claims to the .NET 8 runtime. One says that runtime ignores the SecurityPermission attributes, and the other says Thread.Abort throws PlatformNotSupportedException there. The comments should describe the behaviour without naming a runtime version, so they stay accurate whatever target the project builds for.

The summary above the KillTheThreadWithSecurity* variants says they differ only in their SecurityPermission attribute and the method name in the trace. It then says "The .NET 8 runtime does not enforce these attributes". The comment before arStatusThread[iLoop].ThreadItem.Abort() says that on .NET 8 Abort throws PlatformNotSupportedException and that an inner catch swallows it. Both claims hold only for one runtime. If the project builds for another target, or for several, a reader could take them as fact where they are wrong. The code itself is fine. Only the wording claims too much.

I will reword both comments and leave the code alone. The first will say that under full trust the attributes change nothing, so each variant behaves like the plain Abort/Join. The second will say that where Thread.Abort is not supported it throws, and the inner catch still nulls the slot and lets the loop continue. That keeps the useful part, that the slot is cleared either way, without naming a specific exception type. Nothing executable changes, so there is no test to add.